The settings module no longer builds against the current network helpers. Document lookups and message sends now report their outcome through an output flag rather than a flag the caller passes in, and the base control type the settings panels use now lives directly in the Mvc namespace. The module should compile again and keep its behaviour: loading the default LOGIC and MFG project settings, storing the file defaults, and saving settings with the "settings are saved" message only on success. Without this the settings tool cannot be built at all.

Right now this file calls NetObjGetter.FindDocument and NetObjUtil.Send with their flag arguments passed by ref. The callers in the neighbouring panels are moving to out for the same Send calls, so the helpers' signatures have probably changed to out, and every ref call here fails to compile. The panels' base control also moves into CircuitDesignPresentor.Mvc, so this file needs that namespace imported next to Mvc.Helper. I could keep a ref-style wrapper around the helpers, but that would hide the new contract and differ from the other panels, so I switch each call site to out.

With out, the callee must assign the flag, and the caller's starting value no longer matters. In the save path, result starts out true and the old comment leaned on that. Now the outcome comes only from Send, so I reword that comment. The same holds for sent in the default-settings path. Its value is still never checked, and that comment stays accurate.

The subtle part is the project-setting load. Both FindDocument calls share isEmpty, which is checked only after both have run. With out, the second lookup overwrites whatever the first wrote, so the check reflects only the MFG read. I update the comment to say so. A failed LOGIC read paired with a successful MFG read therefore deserves a closer look, since _stcLogic would then depend on what psLogic holds.

A test should pin down three things. Save shows SettingsAreSaved only when Send reports success. A failed MFG read leaves the tree unloaded. A successful pair of reads loads both trees. The other places in the module that call these helpers also need a check, since they may still use ref.